When the trail pays out, the fifth bonus light does not light properly once the bonus caps at 5. Refilling hearts from zero also adds two hearts, with two sounds, in a single step. Each bonus level should light its own light, and hearts should refill one per step.

In the bonus fill-up, the capping branch (bonus > 4) sets bonus to 5 but lights bonusLights[5]. With five lights indexed from zero, the fifth light is index 4, so index 5 probably falls off the end of the array or lights nothing. I still need to check the array's size and how the lower branches index it, to be sure 4 is the right slot. In the heart refill, the lives == 0 block and the lives == 1 block are separate ifs. The comment notes this, and it means that when lives goes from 0 to 1 the second block runs at once. That spends two of addingToHearts, plays AddHeartSound twice and skips the one-heart-per-step pacing.

I'll change the index to 4 and make the lives == 1 check an else-if. I'll also replace the old comment with one saying each step adds one heart. A test should pin down that capping at 5 lights bonusLights[4] without error. It should also check that from lives 0, one step leaves lives at 1, lowers addingToHearts by exactly one and plays a single heart sound.